The hour-cost calculation in the API service still switches on the old tariff scale type names (Default, Matrix, Step). Elsewhere the tariff scale type now uses PerSecond, ForPlacement and ForStepping. The pricing branches need to follow the current names so the service builds again. Behaviour must stay the same: per-second scales multiply the cost by the spot duration, and placement and stepping scales pass the cost through unchanged. The file also carries leftover imports that are no longer used and should go.

The switch on `baseCost.GetTariffScaleType()` has two arms. The Default arm treats Cost as a per-unit price multiplied by the spot duration; the comment gives the example of a cost of 2 and a duration of 30 giving 60. The Matrix and Step arms pass the cost through unchanged and leave SpotDuration unset, because the duration is priced through the step tariffications sent with the day. The enum members this code refers to now go by new names. I map Default to PerSecond, and Matrix and Step to ForPlacement and ForStepping. The case bodies and the assignment of TariffType stay as they are.

I only rename the case labels and update the comments to use the new wording. I don't restructure the switch or add a fallback arm, because the goal is a rename with no change in pricing. I still need to check that the new enum has no extra member that would silently fall through to whatever follows the switch. I also need to check that any stored integer values still line up with the renamed members.

While I'm in the file, I drop the usings that nothing uses any more: `SelneVia.Functions`, the `ApiUtils` alias and `MediaIntegration.Application.Exceptions`. Before removing them I confirm that no remaining code references ApiUtils or any exception type from that namespace. A test should cover one case per scale type. For PerSecond it should check that the cost times the duration comes out, and that the TariffType is carried through. For ForPlacement and ForStepping it should check that the cost is returned unchanged with SpotDuration unset.